Calling DestroyLoading or DestroySplash a second time while the first call's 0.6 s fade is still running breaks things. The second coroutine wakes up after the first has already removed the object and set the field to null, then tries to destroy it again. Repeated or overlapping destroy calls during the fade should be harmless. The first removal should stand, and later calls should quietly find nothing left to do.

Right now _destroyLoading calls loadingGUI.fadeOutBgr(), waits 0.6 s, then calls Destroy(loadingGUI.gameObject) and nulls the field. loadingGUI stays set during that wait, so a second DestroyLoading still sees it and starts its own coroutine. Whichever coroutine finishes its wait second reads a null loadingGUI and dereferences it. _destroySplash has the same shape. It checks splash for null only when it starts, so two calls in the same fade window both pass that check, and the later one hits a null splash after the wait. The fix is to check the field again right after the wait and yield break if it is already null. I could instead clear the field before the wait or track a pending-destroy flag. But the doc comment describes loadingGUI staying visible to HasLoading-style checks until the wait ends, so I keep that and just guard after the yield. I'll update both doc comments to say that later calls find nothing to remove.

The test should start a loading fade, call DestroyLoading(true) and DestroySplash again mid-fade, and then check that loading is gone, gui.loadingGUI is null and childCount is 0. It should then run more frames so the lagging coroutines finish without errors. Creating a new loading screen after that should still work.